The protected Dispose overloads in the Revit proxy classes take a boolean argument named A_0. The name says nothing about what the flag means. Readers and subclass authors should see the conventional "disposing" name, so the explicit-versus-finalizer split is clear from the code.

Each protected Dispose(bool) overload branches on its parameter. When it is true, the method does the explicit-dispose work. In the two overloads in this file, one releases the owned loop and then the weak handle in a finally block. The other calls ReleaseUnmanagedResources(true) and GC.SuppressFinalize. Because the flag is called A_0, a reader has to work out from context which branch the finalizer takes. One of the XML doc comments already talks about a "disposing flag", so it disagrees with the signature. I am renaming the parameter to disposing and updating the if condition in each overload, and I am not touching the bodies or the MarshalAs(U1) attribute.

The overrides that forward the flag to base.Dispose need the same rename to stay consistent, and any named-argument calls need it or they will break. The same pattern appears across many classes in both namespaces, so I want to do all of them together. That keeps overrides consistent with their virtual bases. No behaviour changes, so a build plus the existing dispose tests should be enough to confirm it.